The hub asset node no longer builds, because the explorer item contract has grown. Rename now has to report success and the resulting name. The contract also now covers creation, a content view, delete, copy, move, a context menu and buttons. Asset entries must satisfy the new contract without taking on new behaviour. They should still show up in the shared content view when selected, so the hub tree keeps working alongside the other explorer sources.

Today this asset node implements IExplorerItemImpl with a void Rename(string) that calls m_assetFile.Rename(value, true), plus Populate, Refresh and Represents. The interface now expects Rename to return a bool and hand back the new name through an out parameter. It also expects CanCreate, ContentView, PrepareForContentView, Delete, Create, Copy, Move, Menu and Buttons. Rename keeps calling the SDK as it does now, then reports value as the new name and returns true. The doc comment already says the Rename menu entry stays disabled because IsRenamable is false, so I don't need to do more here. Echoing value back is honest enough, since the SDK call gives no other name.

For the new members I am not inventing hub semantics. CanCreate is false, and Menu and Buttons are null. Delete, Create, Copy and Move do nothing and just invoke onFinished, so the callers' completion logic never hangs. ContentView returns FileSystemWrapper.ContentView, and PrepareForContentView sets its CurrentItem to the holder, so selecting an asset shows up in the shared view. The collection and collection-set nodes need the same treatment, so all three hub nodes stay consistent. A test should check that each of the four operations invokes its callback exactly once. It should also check that Rename returns true with newName equal to the input, and that PrepareForContentView sets CurrentItem to the holder.